When a display template group's HaveFunction property is read before its Children property, Children comes back empty: the subgroups of that node are never loaded. Reading HaveFunction should not affect the children at all, and Children should return the correct subgroups whatever the read order, without duplicating rows if it loads more than once.

Right now the HaveFunction getter queries GetTemplateOfGroup and then sets childrenInited to true as a side effect. The Children getter only loads rows from DisplayTemplateGroupChildren when childrenInited is false. So if HaveFunction is touched first, the guard is already set, and Children returns whatever list it holds, which is probably empty, so the subgroups silently disappear. The comments say the same: the guard exists because rows are appended to the same list, so a second load would add duplicates. That is why someone probably reached for setting the flag elsewhere.

I'll drop the assignment in HaveFunction and its warning comment. I'll also make Children build a fresh ArrayList each time it loads, instead of appending to the existing one. Then a reload can never double the rows, and the flag no longer has to protect against duplicates. I'll keep the flag itself, since it is public and outside callers may set or reset it; its doc comment loses the mention of HaveFunction. I'll leave the different argument order in GetTemplateOfGroup alone. A test should read HaveFunction and then Children on a group that has subgroups, and check they come back. It should also force a second load by resetting childrenInited, then check the count stays the same.